The image views have no cursor for the colour picker. CursorHelper offers only the open hand, the closed hand while dragging, and the zoom cursor. A picker tool therefore cannot show a cursor of its own over the image, so users get no sign that a click samples a colour.

Today CursorHelper exposes three properties, HandOpen, HandClosed and Zoom, each mapped straight to a stock System.Windows.Input cursor (Zoom is Cross). There is nothing for the colour picker. I am adding a Picker property in the same style, returning the stock Pen cursor. I am not building a custom cursor resource, because every other entry here is a plain stock cursor, and matching that keeps the helper simple. I am also updating the class summary so it lists the picker alongside the others.

Nearby work is moving tool cursors toward IDynamicCursor and ControlSettings. Whichever view or picker tool is supposed to show this cursor still needs a look, to confirm it reads CursorHelper.Picker and does not hard-code its own. A test should check that Picker returns the Pen cursor and that the existing three cursors are unchanged.